The completion callbacks in the fire-wall effect are named processComplete1 and processComplete3. The numbers say nothing about which object finishes or what the handler does, so readers have to trace the wiring to find out. The handlers should carry names that state their role, with no change in behavior. The same numbered naming should be cleaned up in the related fly effect.

Right now mOwner.COMPLETE is wired to processComplete1. That handler runs when the cast animation ends. It starts every tile in mPositions, or finishes the effect at once if there are no tiles. mPositions[0].COMPLETE is wired to processComplete3. That one dispatches completion with mOwner.EffectObj and clears the tiles. The numbers look like leftovers of some older ordering, and the gap where 2 would be makes this worse, because processComplete2 sits in the fly effect. A reader cannot see that one callback belongs to the owner and the other to the wall. I'll name each one after the event it responds to: processOwnerComplete and processWallComplete. I won't describe what the bodies do in the names, so they stay accurate if the bodies change.

This is only a rename. The assignments, the count guard on mPositions, and the method bodies all stay the same. Both methods are private, so the only references should be the assignments in this class, though a quick search for any reflection or string-based lookup is worth doing. The fly effect's processComplete2 gets the same treatment and becomes processFlyComplete. No new test is needed beyond confirming that the project compiles and that the existing effect runs end the same way they did before.